Cached replies do not work with the typed getters. When a getter such as ConverseGetInteger falls back to a cached reply after timeouts, it does not return the cached value. A second problem: if the peer drops the TCP link, calling Disconnect does nothing, so replies cached from the old host can be served after connecting to a different one. A failed connect also leaves its socket open. Cached values should reach typed callers, and a disconnect should always clear the old link.

In Converse, on the last attempt with UseCache set, a cached reply for the same full command replaces the timeout. It then goes through the code checks, but it never passes through this call's argsChecker. The typed getters rely on that checker. ConverseGetInteger, for example, has the checker fill a local result, which starts as default, and Converse throws if it is outside [min, max]. With a cached reply, the checker never runs, so result and ArgsCorrect are never set from the cached arguments. The fix is to run argsChecker on the cached Args when both are non-null. That fills the getter's result and sets ArgsCorrect the same way a live reply would. Storing the parsed value in the cache instead would not work, because each caller's checker does its own parsing.

Disconnect currently returns early when !IsConnected. After the peer drops the link, IsConnected is false but _Comm still exists. So the socket is never disposed and the response cache is never cleared. Testing _Comm == null instead covers that case. In Connect, a SocketException becomes a TimeoutException, and the tcpComm it created should be disposed first. A test should run the int, long and double getters twice with caching on, where the peer answers each command only once, so the second round comes from the cache. It should then let the peer drop the link, call Disconnect and reconnect to a silent host, and expect a timeout rather than the stale cached 7.